Several forms under Beltatra.FACT.Forms carry using directives for namespaces they no longer draw on. Examples are FACT.Comunicaciones, Beltatra.FACT.Vos, Beltatra.FACT.VO.Tools and Beltatra.FACT_2021.Plataformas. These stale imports clutter the files and hide the real dependencies. The forms should import only what they actually use, and they should still compile and behave as before.

This Ventas form imports FACT.Comunicaciones, Beltatra.FACT.Vos, Beltatra.FACT.VO.Tools and Beltatra.FACT_2021.Plataformas. It probably uses none of their types. Unused directives like these make the form look coupled to communications and platform code it never touches. They can also hold up later moves of those namespaces. I am dropping them here and keeping the ones the form visibly relies on: DevExpress charts and editors, Commons, Ctrls, DvxBase and Beltatra.FACT.VO. The same cleanup runs across the CRM, ImportarExportar and Ensayo files.

The main risk is removing a namespace that still supplies an extension method or a type that shares a short name with one elsewhere. Either would turn into a compile error or, worse, a silent change in which overload gets picked. So I need to check that every remaining identifier in the file still resolves. In other files, a name that came from a removed import has to be qualified or brought in with a using static. The test here is mainly that the solution builds and the form opens and renders its charts as before.